The version-update tests do not exercise the real update paths. They copy each step of the dictionary and program updates by hand and reach private methods by reflection. If the service code changes order, skips a check or stops recording the version, these tests still pass. The tests should drive the automatic dictionary update and the automatic program update through the same public service calls their view models use. They should check what a user would see: loaded records, the recorded version, the backup, and the refusals with their message ids. This file also carries its own web-server start-up, which should be shared.

Right now VersionUpdateTests replays the updates step by step. For the dictionary it fetches the NITE history, downloads the zip and extracts it with FileUtil. It then calls CheckFormatJishoVersionInfo, BackupDatabase, LoadMasterJishoListXml, CreateDataAccessObject and InsertVerKanri through the reflective Call helper, and opens and commits its own transaction on service.Conn. The program test does the same with FileRead, CheckVersionInfo and CheckFileExist. The class summary says this is because ProgramUpdate, UpdateJisho* and their view model mention WPF types. But a replay only shows that the pieces work. It does not show that UpdateJishoDownload or ProgramUpdate puts them together correctly.

The public entry points can be called without a window. CheckJishoNewest needs an owner that is an IViewModel, so a bare private class implementing it is enough. UpdateJishoDownload takes a ProgressViewModel, which I can construct directly. ProgramUpdate(owner, true) is the automatic path. So the dictionary test becomes: CheckJishoNewest returns the new version, and UpdateJishoDownload returns true. Then I assert on outcomes instead of internals. GetNewestJishoVersion returns the version, and GetMasterJishoList(null) yields the two records as code plus name. Exactly one OLD*_TodokedeDB.mdb backup exists. I drop the GetNewestJishoKanriId check, since the kanri id was only visible because the test inserted it itself.

The refusal of a dictionary file whose inner version differs from its version file should also go through UpdateJishoDownload. I build the packages with a small helper that zips DBVersionInfo.xml and MasterJisho.xml under the versioned name, one for Ver.02.00.00.01 and one for Ver.02.00.00.02. Both carry a dictionary file stamped Ver.02.00.00.01. Asking a fresh JishoMaintenanceService for the second must throw VersionException with E0000014. Afterwards the newest version must still be the first one. That last check matters: it shows the refusal happens before anything is recorded, not only that an exception escapes.

For the program update, the refusal case works through the public path. A package whose VersionInfo.xml lists todokede.chm but does not contain it must make ProgramUpdate throw E0000017 with Param "todokede.chm". A good package, though, goes on to the W0010001 message box and then starts UPDATE.EXE, which ends the process. No public path reaches Backup, InstallHelp or CopyUpdateExeAndNeedReStart under test. So I keep reflective calls for those three, feeding them the help file written into the work folder and the VersionInfo read from the served file. The Call helper no longer needs to unwrap TargetInvocationException, because none of these calls is expected to throw. The expected refusals now come straight from public methods.

Serve() currently probes a free port with TcpListener, starts python3 http.server and polls with TcpClient. I replace that with StartTests.StartWebServer(web, out port), which I believe is shared and does the same start-up. That drops the System.Net, System.Net.Sockets and System.Threading usings and adds Todokede.ViewModels for ProgressViewModel and IViewModel. I still need to check that the existing Dispose still stops the server process that helper returns.

The tests should pin down the following. The automatic dictionary update loads the records, records the version and backs up the database. A mismatched package is refused with E0000014 and leaves the version untouched. A program package missing a listed file is refused with E0000017 naming that file. Backup keeps the old help file, and InstallHelp installs the new one. CopyUpdateExeAndNeedReStart reports that a restart is needed. The class summary should now describe going through the services as the view models do, and mention job 13 alongside jobs 17 and 18.